The receipt print formats have no tests of what they print: the original-plus-duplicate receipt chosen by a point of sale, the detailed receipt, the collection receipt, and the mass sheet of receipts. A regression in any of them (wrong client text, missing lines or payments, contracts dropped, a missing copy or wrong blank rows) would only show up on paper. I want each of these formats loaded from a real receipt whose invoice bills a contract with an adherent, and its printed content checked. The existing receipt and payment order fixtures should keep working alongside.

Today the session setup in these tests sets up the country, province, town and entity for branch 1 and starts ClsVariablesSesion, but it creates no currency. Only the payment order fixture inserts a "PESOS" currency, and only for its cash note. Separately, TotalesCreditos is the only test that replaces ClsEnumerados.Instancia with a fresh instance. The receipt fixture already gives me a receipt from SOSA, ANA for CUOTA MAYO with lines FC 1 and FC 2 and a cash payment of 1000, which is good ground for the receipt formats.

The receipt reports probably read the currency by its fixed id 1 (the peso) when they write amounts or words, and they probably go through ClsEnumerados. So the session itself should hold currency 1 with quote 1, and reset ClsEnumerados before starting the session so every test sees enumerations built on the current data. Once the session inserts currency 1, the payment order fixture must stop inserting its own and point its note at id 1 instead. The reset in TotalesCreditos becomes redundant and goes. That is cleaner than having each new test insert a currency and risk a clash on the same name or id.

The formats I cover also need an invoice that bills a contract, since that is where the contract detail, the adherents and the zone come from. I'll build that in one helper: an adherent PAZ, JUAN, contract C-100 (PLAN FAMILIAR) held by the receipt's client with both people as members, a client address in zone NORTE, and invoice 0001-00000077 with a CUOTA SERVICIO line of 600 tied to the contract. Each test then links the receipt's FC 1 line to that invoice. Keeping it a separate helper instead of folding it into the receipt fixture leaves the existing receipt test unchanged.

For the original-duplicate receipt, the point of sale carries the choice in its adicional JSON, and the contract block depends on the DETALLE CONTRATOS EN RECIBO parameter being 1. I'll insert both. The test should count exactly two lines with the txtCuerpo text for SOSA, ANA, which shows the two copies. It should also check the concept, the FC 2 line, the cash payment, C-100, and the adherent name.

The detailed receipt with the same parameter should show the client text, a line amount and a contract row naming holder, plan, adherent and the TITULAR role. The collection receipt needs no parameter. It should print the amount in words ("mil"), the concept, and the billed CUOTA SERVICIO line for 600.

The mass sheet is the trickiest case. It asks for leading blank rows, here 2. I'll count rows that begin with two empty cells to pin that number, and check the client's name and street on two lines. I'll also check the zone NORTE followed by what are probably the client's contract and affiliate numbers from the receipt fixture (C-9, 31), and the amount 1000.00. The blank rows must have the same named columns the report's text boxes read, so those rows and the real ones need the same shape.